The observer registration and removal calls for tournament events in LeagueManager wrap `this` in a redundant `as IDDEventObserver` cast. LeagueManager already implements IDDEventObserver, so the cast adds noise and suggests the type might not match. Clean up these calls so they read plainly, and keep the behaviour exactly as it is: tournament events are handled only while the screen is enabled.

LeagueManager declares IDDEventObserver in its class header. OnEnable registers it with DDSportsEventManager for PointPopupClosed, TryToStartRound and SkinCustomizationClosed, then sets listenToPlayButton to true. OnDisable removes the same three and sets it back to false. Every call passes `this as IDDEventObserver`. Because the class implements the interface, `this` converts to it implicitly. The `as` can never produce null here, so it only adds clutter and hints, wrongly, that the conversion might fail. Passing `this` directly expresses the same intent. I am keeping the add and remove calls symmetrical so that each enable/disable cycle still registers and unregisters exactly the same pairs.

One thing needs a check before I drop the cast: whether AddObserver or RemoveObserver have overloads that take a more specific type, such as a MonoBehaviour or object. With such an overload, an uncast `this` could bind differently. If only the interface overload exists, overload resolution is unchanged and the reference passed is identical. Removal should probably still match on reference equality. Other files that use the same cast pattern are candidates for the same tidy-up. A test should confirm that the manager receives each of the three events only between enable and disable, and that listenToPlayButton follows that state.